The traffic component on the main camera is named `Taffic`, which is a misspelling, and its setter is named `notcondition` even though it sets the flag to whatever value it is given. Both names mislead readers. The class should be called Traffic, the method should be renamed to say what it does, and behaviour should stay the same.

Right now `Taffic` holds a public bool `condition`, which tracks whether the traffic's way is clear. Its `notcondition(bool clear)` simply assigns `clear` to that field. The "not" makes it sound like it negates the value, but it doesn't. `Movement` calls it with false when a raycast hits a "Collider" and with true when the path is clear. The class is also misspelled. I'll rename the class to `Traffic` and the method to `SetCondition`, and move the file so the file name matches the class, since Unity requires that for MonoBehaviours. I'm keeping `condition` as a public field rather than turning it into a property, so that nothing changes in behaviour or serialization.

Every reference has to follow the rename. That means the field and the GetComponent call in `Movement`, the AddComponent call in `Host`, and the gameplay test, which fetches the component from "Main Camera" and asserts on `condition`. The test logic itself stays as it is. It should still show that `condition` is true after one second, false once car1 is placed ahead of the traffic car, and that the car is gone after twenty seconds. Scene or prefab references to the old script probably need a look as well.